Several identifiers across the game scripts are misspelled, such as the trigger flag on the sign (`_isTiggered`), coroutine methods named "Precess", and a force-move field spelled "foece". The typos make the code harder to read and search. Correct the spellings without changing any behaviour.

In this Sign script, the private bool `_isTiggered` is set true in OnTriggerEnter2D, set false in OnTriggerExit2D, and read in Update to decide whether the label shows the "[ENTER]" prompt. The only problem is the spelling. I am renaming it to `_isTriggered` at every use. The field is private and not marked SerializeField, so no inspector data or other class depends on the old name. The comment already says one exit clears the flag even when another collider is still inside. I am leaving that behaviour exactly as it is, because this is a pure rename.

The same cleanup covers the other scripts: the `Precess_Result` and `Precess_Match` coroutines, `_foeceMoveCoroutine`, the `direcitonY` parameter, and the Sword's `OnChangeInSpin`. For the Sword, the OnChangedRender attribute uses nameof, so the callback name and the attribute must be renamed together. Nothing should behave differently afterwards. The check is that the project compiles and entering a sign trigger still shows the prompt.